The device communication code no longer builds against the current versions of the GDC and LorroVex libraries. The GDC types now live in the SYSALIX.Library namespace instead of GdcLib. Several enum members have been renamed, including the "no error" value of LorroVexError and of GdcErrorType, and a few namespaces this code imports are gone or unused. The code needs to compile against the new library surface with no change in behaviour: transport errors, device errors and successful replies must still be classified and reported exactly as they are today.

The request and command paths check the response in a fixed order. If `LorroVexError` is anything other than the "no error" value, the callback gets `RequestStatus.Failure` with null error information. Otherwise, if the response is a `LorroVexGdcResponse` whose `GdcError` is not the "no error" value, the code builds device error information from the numeric error code and the response text. Any other response counts as success. These checks use `LorroVexError.NONE` and `GdcLib.GdcResponse.GdcErrorType.NONE`, and neither name exists in the updated libraries. The GDC types are now under `SYSALIX.Library`, and the "no error" members are spelled `None`.

I will keep the logic as it is and only retarget the names: `LorroVexError.None` and `SYSALIX.Library.GdcResponse.GdcErrorType.None`. I could add a using alias for the old namespace to shrink the edit, but that hides the dependency and makes the rest of the codebase inconsistent. The sibling files are moving to the new names as well, for example `RequestType.Standard` and `RequestType.Broadcast`, `GdcResultType.Delayed` and `Success`, and the renamed named arguments `transactionSuccessful` and `operationSucceeded`. So I spell out the new names everywhere.

The `ReadItems` signature refers to `DeviceModel.CommunicationModel.CommunicationResultEventArgs` from inside namespace `DeviceModel`. That relative lookup is probably ambiguous now. I will qualify it with `global::` so it always resolves from the root namespace, and do the same in a sibling file's usings. I will also drop the imports that are no longer needed: `DeviceModel.DeviceInformation`, `LorroVex.Application.Triggers`, `LorroVex.Events` and `LorroVex.MessageSendingTimeOut.Interfaces`. Before removing each one, I still need to confirm that nothing else in the file depends on it.

One edge case is the `(int)lorroVexGdcResponse.GdcError` cast passed to `errorFactory.CreateDeviceError`. The device error codes only stay correct if the renamed enum keeps the same underlying numeric values. I need to check that in the new library rather than assume it. The ordering also matters and must not change: a transport error has to win over a GDC error, so a failed transfer never produces device error information.

A test should pin down the three outcomes for both paths. A transport error gives Failure with null error information, and on the data path it still passes the response data through. A GDC error with no transport error gives Failure with error information built from the code and text. A clean reply, or a non-GDC response with no transport error, gives success. A build against the new packages is the main check.